The test class and the example program each set up a Word application with a given text as its active document, and each does it with its own copy of the same steps. If one copy changes, the tests may stop exercising the same setup that the program uses. There should be one shared way to open text in Word, used by both the program and the tests.

Right now Tests carries a private shared Odpri that builds a new Application with a fresh Document as ActiveDocument and sets the range text. Program.Main builds the same thing inline from the file contents. That is two copies of one setup, and the tests only check what they themselves construct. The best place for a single copy is Program, because Program already exposes TekstKompresor publicly and the tests already call it as Example.Program.TekstKompresor. So I'm adding a public Odpri to the Program module, having Main call it with the file's text, and deleting the private helper from Tests. The other approach would be to keep the helper in Tests and have the program reach into the test project. That gets the dependency direction backwards.

In Tests, every caller changes: Ribbon(), Skrajsaj and the image test all switch to Example.Program.Odpri. The behaviour has to stay exactly the same, including the empty-string case that Ribbon() and the image test use. The existing tests, Start_ribbon_holds_Tekst_kompresor_with_its_image and the Skrajsaj-based ones, should keep passing, and that confirms the shared helper really does produce the same document the program works on.